The unit-loading test checks the list entry, name, money value and the five stat boxes, but nothing checks that the unit's type field (stored just after the stats) shows up in the image combo box. A wrong offset or a broken combo binding would go unnoticed. The test should also cover this field.

The test builds a memory image with a Shift-JIS name, a 4-byte value of 5000 at Unit2 + 8 and a four-byte run at Unit2 + 30. It opens Form1 and checks listBoxUnit, textBoxUnitName, the first panelUnit box and the five stat boxes. The ImageCombo named comboBoxGmjl is never exercised, so its offset and index mapping are untested. I'll write a distinctive 2-byte value, 7, at Unit2 + 68 before opening the form, then assert that the combo's SelectedIndex equals 7. I choose 7 over 0 because a default selection of 0 would pass even if nothing were read. I check SelectedIndex rather than the displayed text so the test doesn't depend on item captions.

The designer file drops the explicit ItemHeight = 12 on the list boxes. The listBoxUnit assertions should probably still be independent of item height, but that needs a look. I also need to confirm that the combo holds at least eight items. Otherwise index 7 can't be selected and the assertion fails for the wrong reason.